LiteBrite mode has no game scene when the player picks it. RegisterAll sets up a game scene for Classic and for the other vertical modes, but skips LiteBrite. So LiteBrite cannot be played or tested the way its sibling modes can. It should get its own game scene, built like theirs.

RegisterAll maps a builder for Classic's and each looped mode's game scene into Host.Scenes. Classic is registered by itself. A loop then registers Halloween, Retro, Spring, Paper, Holiday, Firefly and Phoenix, each calling BuildGame(m). LiteBrite is not in that loop, so GameSceneForMode(LiteBrite) has no builder. I add LiteBrite to the array, between Paper and Holiday, so it matches the order of the ModesB list. I considered giving LiteBrite its own line like Classic, but that only makes sense for a special case, and LiteBrite is an ordinary vertical mode.

Registering the scene is not enough on its own. BuildGame probably needs a LiteBrite controller prefab, which ModesB will supply. That prefab gets a ModeAudioModelLiteBrite with "led tap" and "led star" sounds, and both need checking. For tests, I add LiteBrite to the theory that checks the level is climbed to the mode's own tap sound. That pins down that the scene builds and uses LiteBrite's audio, not another mode's.